The shared language domain library now spells its enum members in PascalCase: IoMode, AccessModifier, Persistence, LabelScope and DomainType. The common translator's dictionary code still uses the old upper-case names, so it no longer builds against that library. It needs to compile again with the label-class, I/O-mode, access-modifier, persistence and domain-type conversions behaving exactly as they do today. Dictionary contents and function signatures must not change. The translator's own label enums keep their present names. A careless rename here could silently misclassify variables.

The static converters in this dictionary helper translate between the translator's own enums, LabelClass and LabelAttribute, and the domain's IoMode, AccessModifier, Persistence and LabelScope. ConvertClassToIoMode maps the four parameter classes (input, in-out, output, return) onto IoMode and falls back to input. ConvertClassToAccessModifier treats VAR as private and both VAR_PUBLIC and VAR_GLOBAL as the domain's GLOBAL modifier. Going the other way, a GLOBAL modifier becomes VAR_PUBLIC and PRIVATE becomes VAR. Then a domain whose scope is LabelScope.GLOBAL forces VAR_GLOBAL regardless of the modifier. The persistence converters pair CONST, RETAIN and NON with CONSTANT, RETAIN and NON in both directions.

None of that logic is wrong. The problem is only that the domain enums renamed their members. IoMode now has In, InOut, Out and Return. AccessModifier has Private and Public, where GLOBAL used to be. Persistence has Constant, Retain and Non, and LabelScope has Global. Every reference to the old names is now a compile error.

I'll rename the references in place and keep each case arm pointing at the same target as before. I could try to keep the old spellings alive through constants or an adapter layer. That would hide the rename rather than follow it, and every other consumer of the domain library has to move anyway. I'm also leaving LabelClass and LabelAttribute in their upper-case form. They belong to the translator and mirror the IEC keywords, and renaming them would spread the change far past what the library forces.

The one mapping that needs care is GLOBAL becoming Public. Semantically it is the same member, so VAR_PUBLIC and VAR_GLOBAL should both still produce Public. The reverse direction should still turn Public into VAR_PUBLIC and rely on the scope check, now against LabelScope.Global, to promote true globals to VAR_GLOBAL. I must not "fix" this by routing VAR_GLOBAL anywhere else. That would change how globals round-trip. The fallbacks stay as well: IoMode.In when a class isn't one of the four parameter classes, and Persistence.Non for an unmatched attribute.

The same rename reaches elsewhere in the dictionary. The return-label check compares against IoMode.Return, and the function and function-block checks use DomainType.Function and DomainType.FunctionBlock. The builder that copies a FunctionDef also appears to hit name clashes: DataType, Label and FunctionDef probably now resolve ambiguously between the domain and model namespaces, so it needs explicit aliases. FunctionDef.OperatorType also no longer assigns directly to the model's OperatorType, so it needs a cast. A cast is only correct if the two enums share numeric values, and that still needs a look. The remaining files that use these enums are probably affected the same way.

A test should pin the behaviour down as a round trip. Each of the four parameter classes should go through ConvertClassToIoMode and back to the same LabelClass. VAR, VAR_PUBLIC and VAR_GLOBAL should map to Private, Public and Public. A label with Public access and a global-scoped domain should come back as VAR_GLOBAL, and one with a non-global scope should come back as VAR_PUBLIC. All three persistence values should survive ConvertAttribute in both directions. I'd also add a check that a function block's operator type copies over unchanged, to catch any drift between the two OperatorType enums.